The settings entity exposes many public properties with garbled capitalisation: Mp3tAgAddArtWork, Mp3tAguseYoutubeTile, NotifyWhenPastingAddedUrL, TurnOfComputerIfpRocessedFinishSuccessfully and the rest of the Mp3tAg* family. Every caller, including the settings save routine, the MP3 tagging step and the tests, has to copy these odd spellings, which makes the code hard to read and easy to mistype. I want these members to use normal PascalCase names (Mp3Tag…, …Url, …IfProcessed…) throughout the application. The stored settings in the existing database must keep loading and saving exactly as they do today.

Today the settings class maps one database row to a set of private fields and public properties. Each property carries a LINQ to SQL Column attribute. The attribute's Storage points at the backing field, and its Name gives the real column, such as mp3TagAddArtWork, mp3TaguseYoutubeTile, NotifyWhenPastingAddedURl or TurnOfComputerIFProcessedFinishSuccessfully. The C# identifiers do not match those column names. They use forms like _mp3tAgAddArtWork and Mp3tAgAddArtWork, with a lowercase t and capital A, and a few are worse: Mp3tAguseYoutubeTile, NotifyWhenPastingAddedUrL and TurnOfComputerIfpRocessedFinishSuccessfully. Each setter compares the new value, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name as a literal string.

The fix is a pure rename of the C# side. I will not touch the Column Name values, because they are what LINQ to SQL sends to the database, and changing them would break existing databases. This also leaves the odd casing of column names like mp3TaguseYoutubeTile and NotifyWhenPastingAddedURl as it is, and that is intended. I am also keeping the spelling mistakes that are not about casing, such as Genere, Tile and TurnOf. They appear in the column names too. Fixing them is a separate, riskier job, and this task is about the casing only.

Three strings in the class have to move together for each property: the field name, the Storage value and the SendPropertyChanged argument. Storage is resolved by reflection when the mapping loads. If it still names _mp3tAgDefaultYear while the field is _mp3TagDefaultYear, the compiler will not complain, but the mapping will fail when it runs. Likewise, a stale name passed to SendPropertyChanged would compile and quietly stop any UI binding from refreshing. So I will check these three per property by eye, not trust the build. The order of the DebuggerNonUserCode and Column attributes differs between properties. It does not matter, and I will leave it as it is.

Outside the class, every caller must switch to the new names. The save routine copies each setting from the incoming object onto the row with ID 1. The MP3 tagging code reads the title, year, comment, artist, genre, track number and artwork flags. The tests set the default comment and genre and assert on Mp3TagUseYoutubeTile and Mp3TagDefaultGenere. The compiler will catch all of these C# references. What it will not catch is string-based access, such as XAML bindings, reflection or settings dialogs that name properties in text. Those probably exist for a settings screen, and they still need a search for the old names, such as "Mp3tAg", "UrL" and "IfpRocessed".

A rename might seem to call for adding the new names as wrappers and keeping the old ones. I see no reason for that here. The class is the application's own entity and not a published API, so a clean rename avoids doubled members and confusion about which one is real.

For tests, the existing settings round trip should still pass under the new names. That means loading the defaults, checking the YouTube-title flag and "No genre", changing a value, saving and reloading. This proves the Column names still reach the same columns. I also want a check that setting a renamed property, such as Mp3TagUseYoutubeTile or NotifyWhenPastingAddedUrl, raises PropertyChanged with exactly the new property name. That pins down the literal strings. The tagging test that sets the comment and genre should confirm that those values still end up in the written MP3 tag.